The product import test only proves that the screen asks for a file before "Comprobar" and "Importar". It never checks a real sheet. Nothing confirms that the check counts bad rows, that the import creates new products, or that it updates existing ones, including adding stock when "Sumar al Stock" is chosen. Rows with a cost above the sale price must never be saved. The test needs to cover this whole path with a small sheet of three rows: one new, one existing and one invalid. It should then check the resulting messages, prices, stock and rows in the database.

The current test opens Productos_IMPORT as an administrator. It clicks the check button (MenuControl) with no file chosen, then clicks MenuImportar, and asserts that both clicks produce "Seleccione un archivo a importar". That is all it covers. The real work of the form is reading a spreadsheet into the grilla, flagging invalid rows, and writing products. None of that is exercised. So a regression in the error count, the insert branch, the update branch or the stock-summing option would go unnoticed.

The obstacle is that the form normally fills the grid from the chosen file through OLE DB, and no provider is available in the test environment. I plan to keep the first click as it is, so the "no file" message stays covered. After that I set the grid's DataSource to a DataTable laid out like the sheet: Codigo, Descripcion, PCosto, PVenta, P2–P5, Stock, Rubro, Proveedor, Marca, CodAlt. I then invoke the private TamanioColumnas through reflection, as the form probably does after loading. I also set the private varchivo field to a dummy name so the file guard passes. Reflection is less clean than adding a seam to the form, but it leaves production code alone and still runs the real check and import paths. I explain in a comment that the table stands in for the OLE DB read.

The rows cover three cases. A new code with price 150 and stock 3. An existing code, created beforehand with Producto(codigo & "E", 80, 10), with price 90 and stock 5 under "Sumar al Stock", so its stock should become 15. A third code whose cost (200) is above its price (100). Codes get a timestamp suffix so repeated runs don't collide. Rubro is left empty on some rows, which is worth exercising because empty cells should probably fall back to defaults. I need to verify that the product lookup and the proveedor/rubro names "Proveedor General" and "Sin Especificar" exist in the seeded data.

The test should pin several things. After the check, lcanerr reads "Registros con Error: 1". The import answers "La importacion fue efectuada correctamente; se importaron 2 items.", so the bad row is skipped rather than aborting the run. In the database, the new product has prod_pre1 150 and stock 3, and the existing one has prod_pre1 90 and stock 15. A count query confirms the "M" code was never inserted.